The sync-setup view model uses local names that hide what they hold. The dialog title for the input checks is called txt_remote, even when it holds "Local Folder Path". Error texts are called tryagaintxt, although they are not retry prompts. The slash tally is nums, the owner window is wnd2, and the root of the remote folder tree is folder1. I want these renamed so each one says what it holds, matching the naming cleanup in the neighbouring view models. Nothing users see should change: the same checks, the same messages and the same folder tree.

HandleAddSyncSaveCommand checks the new sync in three steps before anything else runs: empty local path, empty remote path, and a local path starting with a backslash. Each failing check fills two strings from SettingsViewModel.GetLanguageResource and passes them to MessageHelper.Instance.ShowInfo as the title and the text. The first string is named txt_remote in all three branches. That reads wrongly in two of them, where it holds "Local Folder Path". The variable is only ever the message box title, so I name it title. Then the reader sees the order of ShowInfo's arguments without having to check.

Further down, remotepath.Count(x => x == '/') goes into nums, and the code only acts on it when it equals 1. The comments already explain that exactly one slash means a top-level folder such as "/Photos", and that "/" alone is refused. The name should carry that meaning too, so I call it slashCount. The comparison stays at == 1, and the remotepath.Equals("/") check inside that branch stays as it is.

Two error branches use tryagaintxt. One is the root-folder refusal with "not possible to sync your Root folder". The other is the catch block for the failed local directory creation, which builds "Exception thrown while trying to create local directory " plus NewSync.LocalFolderPath. Neither text asks the user to try again, so I use message in both places. The err variable already names the title well, so I keep it. In HandleOpentRemotePathPicker, wnd2 suggests a first window that does not exist; plain wnd is clearer. In LoadRemoteFolderTree, the single Folder built with the name "briviTec", the path "/", null and 0 is the root of the remote tree, so I name it root. The sibling handler that later reads treeView.Items.GetItemAt(0) relies on it being the first and only top-level item.

I keep this to renames on purpose. I could pull the repeated ShowInfo-and-return pattern into a helper, or merge the two error branches. Both would change how the method reads, for little gain, and they would mix structural edits into what should be a change with no effect on behaviour. The other view models are getting the same treatment at the same time: pur becomes relativePath, n becomes parentFolder, CopyToClipBoard2 becomes CopyDownloadLinkToClipBoard, and the heder and content strings are swapped so their names match their roles. So this file should follow the same rule, which is clearer names.

Every renamed identifier is local to its method, so no other code can depend on it. I still rename each one at every use inside its scope. err already appears in two separate blocks, so I check that message does not collide with another local in either of them. The string keys and literals must stay exactly the same, including the spelling of each resource lookup. The await in front of ShowInfo and the lack of one in front of ShowError also stay the same.

A test should show that behaviour is unchanged. An empty local path, an empty remote path and a local path starting with "\" should each show the same title and text as before and stop without adding a sync. A remote path of "/" should raise the root-folder error. "/Photos" should take the top-level branch, while "/a/b" should skip it. LoadRemoteFolderTree should leave exactly one expanded folder named "briviTec" at "/".